The class design payload reader throws when a numeric field holds a fraction or a number outside the 32-bit integer range, so one odd value aborts the whole read. It should treat such a value as unreadable and report failure, the same way it handles other unparseable input.

In `ClassDesignPayloadReader`, wherever a `JsonElement` has `ValueKind == JsonValueKind.Number`, the code calls `GetInt32()` and returns true. The existing comment already admits that `GetInt32` throws on a fraction or an out-of-range number instead of returning false. The same thing happens in the second helper, both for a bare number element and for a numeric property found with `TryGetProperty(key, ...)`. Around the first spot there is a note saying that when parsing fails, `value` stays at 0 and the next key is tried. A number that isn't an int32 breaks that contract by throwing.

I could wrap the calls in try/catch or check the range by hand. `TryGetInt32(out value)` matches the method's own try-pattern directly, and it leaves `value` at 0 on failure. So I'll return its result at all three spots and update the comment. Tests should cover 1.5, a value just past int.MaxValue, and a normal integer, checking for false, 0 and no exception, and that a later key is still tried in the first method.